When a word popup's tap callback opens another popup, the new popup vanishes right away. The callback runs first and then the same popup object is hidden, so anything the callback just displayed through it is hidden too. This breaks chained dialogue and tutorial messages. Separately, when an auto-hiding popup is shown again while an earlier auto-hide wait is still running, the old wait can hide the new popup too early. Popups opened from a callback, or re-shown, should stay visible for their full intended time.

In the tap handler, three paths finish a popup: the single tapAction, the seqKeyAction path when seqKeyIndex reaches the last key, and the seqStringsAction path when seqStringsIndex reaches the last string. Each path calls its callback, then sets the field to null and deactivates the gameObject. If the callback shows a new popup on this same component (probably the usual pattern, since it seems to be shared), that popup is hidden at once. Its newly assigned action can also be wiped by the null assignment that follows. The fix is to copy the callback into a local, clear the field, deactivate, and only then invoke the local. That way the callback starts from a clean, hidden popup, and whatever it sets up survives. The existing "cannot run twice" guarantee still holds because the field is cleared before the call. The sequence indices are already reset before the call, which stays as it is.

The auto-hide show path starts WaitForAutoHide by string name. A second show during a running wait starts a second coroutine, and the first one still fires and hides the new popup early. Calling StopCoroutine with the same string just before starting the wait fixes this. It has to be the string form, because coroutines started by name can only be stopped by name. The same pattern is worth applying elsewhere, for example WaitForCloseEye on the monolith and WaitForShow in the stage clear window's reset.

Tests should check three things. First, a callback that shows another popup leaves it active with its action intact. Second, a tap after completion does not re-run the callback. Third, re-showing an auto-hide popup resets its timer.